The test helpers can't cover two situations. Every App starts in a brand-new working directory that is deleted afterwards, so nothing can check what the program picks up when it starts again in the same place. Every simulated device also carries the licence file, so a device without one can't be tested. Tests need both, and existing tests must keep working unchanged.

Right now App builds its own WorkDir in a field initializer, so the directory exists before MainFrame is created and shown, and Dispose removes it together with the frame. Device copies the stub device tree into a temp folder, licence file included, and bind-mounts that copy at a random mount point. To test a restart, I want the caller to create one WorkDir, run one App in it, dispose that App and start a second App in the same directory. I'll let App take an optional WorkDir. Defaulting to null keeps every existing `new App()` call the same. App must then remember whether it created the directory itself and only dispose it in that case. Otherwise the first App would delete the folder the second one needs. Dir still has to be set before the frame is built, as it is now, because the program probably reads its working directory on startup.

For the device I'll add an optional `licence` flag, defaulting to true. When it is false I delete Licence.zc from the temp copy before the bind mount, never from the stubs, so other tests still see the file. A restart test should check that something set in the first run is still there in the second. A licence-less test should just start the program against that device and check how it reacts.